The GUI no longer matches the user-type names in the updated Server library. The fake-button gate still checks the old engineer role. Fake button presses should reach the robot only for Dev users, and the project needs to build against the new enum names.

Right now Fake_button maps the button name to a fake-button value and returns early for unknown names. It calls Server.Manager.Robot_fake_button_press only when User_type equals GlobalVariables.UserType.Engineer. The Server's enums now use new names. Across the GUI, Technician has become Dev, Sic_operator_level_2 has become Prod, and robot types such as Rs_robot have become RS, with None now Unknown. Engineer probably no longer exists, so this check has to move to Dev. I keep the gate a single equality against Dev to match how Remote_control_Key_binding now checks for the same role. I don't widen it to any other type. The summary comment changes to say Dev.

Nothing else in the method changes. Unknown names still send nothing, and the byte cast of GetHashCode still keeps only the low 8 bits. Other places that compare against the old user types still need a look, since the compiler catches only names that are gone. A test should show that a known button sends exactly one press for a Dev user and none for Prod. It should also show that an unknown name sends nothing for any user.